When an adisyon is cancelled (Iptal set to 1) in the same save that also edits one of its payments, its payments should still be gone afterwards. Today only a plain cancellation is covered, and the edited payment may linger. Cancelled bills must never keep payment records, or they show up in collection totals.

The existing test covers the simple case. It cancels a saved adisyon, then checks that Guncelleme is later than Olusturma, that Tahsilat is 0 and that no odeme row with that AdisyonId remains. That is all the save path is held to. A likely gap is a payment row that is itself Modified in the same SaveChangesAsync. The cleanup on cancellation may only look at unchanged payments, or a pending update may run after the delete. Either way the odeme would survive. I need to check how the save hook handles this ordering. A payment marked for deletion must win over a pending update on the same entity.

To pin it, I extend the test with a second adisyon. It gets one NAKİT payment of 5 and is saved through a separate context. Then, in the tested context, I change that payment's Tutar to 6 and set the adisyon's Iptal to 1 before a single SaveChangesAsync. The assertion is that no odeme with that adisyon's Id exists afterwards.